The debug grid setting in UC_Debug is called bShowGrid, but it is an int holding a grid mode that cycles from 0 to 4, not a yes/no flag. The "b" prefix misleads readers into treating it as a boolean. I want it renamed to say what it holds, with behaviour unchanged.

UC_Debug has a public static int bShowGrid. Pressing G steps it with (bShowGrid + 1) % 5, so it takes the values 0 through 4. When it wraps to 0 the on-screen log is cleared. OnscreenLog.m_bEnableLog is then set to whether the value is above 0. The "b" prefix fits the real booleans next to it, bWin and bNoGlow, but not this field. Anyone reading a comparison like bShowGrid > 0 could take it for a flag and miss that the other code probably checks for particular mode numbers. I'm renaming it showGridMode. I'm keeping it an int rather than turning it into an enum, because the modulo cycling and the > 0 check depend on plain integer values.

The logic stays the same: the same modulo 5 step, the same clear at 0, and the same enable condition. The field is public static, so other scripts probably read UC_Debug.bShowGrid, likely grid rendering that compares specific mode values. I need to search the whole project and update every reference, or it won't compile. No new test is needed. A quick check that G still cycles 0 through 4, clears the log on wrap, and drives the grid display the same way is enough.